A shared timing value, GrowTime, is reused across the mechanoid code for things that have nothing to do with growth: pounce pin and crack-line durations, trail widths, hand-lift offsets, strike size, screen shake, a terrain-resolve argument, beam segment length and speech-box padding. Tuning the growth timing would quietly change all of these. Each should stand on its own, with current behaviour kept exactly as it is.

In this file, GrowTime sets how long the pounce pins its target through the crater (Over with pounce.Pin). It also sets how long each rage-hot crack segment from Fx.Line lasts. Elsewhere the same name is a line width, an offset in world units, a Thud strength, a shake length, a Down duration, a beam segment length and a pixel factor on the font size. These are different kinds of quantity that happen to share one number. So the name misleads readers and couples unrelated tuning. If someone retunes growth, the speech box widens and the beam helix changes its segment count.

I'm replacing every one of these borrowed uses with the literal 1.4f at the call site. That keeps each value independent and easy to tune locally. I'm not adding a second shared constant, because that would only rebuild the coupling under a new name. First I need to confirm that GrowTime really equals 1.4f, since otherwise behaviour changes. I also need to check whether any genuine growth uses of it remain, and keep those. A check should show that pin duration, crack-line lifetime and the other call sites keep their current values, and that changing GrowTime no longer moves them.